The crash-penalty logic in the bus controller keeps its block state in a private bool field called just `i`. That name says nothing. The field decides whether a building or traffic hit charges its XP penalty or only plays the crash sound for the next 1.5 seconds. Anyone reading OnTriggerEnter or the timer coroutine has to work out what `i` means. The same name is reused as a float in the XP popup script, where it holds the growing font size. I want both fields to have names that say what they hold, and the behaviour must stay exactly as it is.

In game_controller, OnTriggerEnter reads the private bool `i` into a local `blocked` at the start. If `i` is false, a "building" hit costs 20 and a "traffic" hit costs 50. Each hit spawns xp_crash_obj parented to the bus, plays crash_sound and sets `i` to true. While `i` is true, those tags only reach the branch that plays the sound. Any other non-Player trigger costs 1 every time. At the end, make_false starts only when `i` is now true and `blocked` was false. That way only the crash that sets the block starts a timer, and no older timer can lift a newer block. After 1.5 seconds make_false clears `i`.

The only problem is naming. I'm renaming `i` to `crash_blocked` and the local snapshot to `was_blocked`. With those names, the closing condition reads as "the block is on now and wasn't before", which is the point of that check. I'm keeping the existing snake_case style of the class rather than bringing in a new naming convention. Comparisons like `crash_blocked == false` stay as they are, so the change is a pure rename and nothing else gets touched. The summary comment above OnTriggerEnter names the field, so it needs the new name too.

In XpPopup the float `i` starts at 10 and is lerped 2% toward 40 each Update before being cast to mesh.fontSize. I'm renaming it `fontSize`. It shares the name of the TextMesh property, but it's a field on the popup, so the two don't clash. Both fields are private, so nothing outside these classes should refer to them. A test should still pin down that a second building hit within 1.5 s only plays the sound and doesn't charge again, and that the popup font starts growing from 10.